Listing runlines under a database folder fails when the folder is empty or just "/" and should mean the whole database. A folder that does not exist fails with an obscure error. An empty path should cover the root, and a missing folder should give a clear message.

Right now the method trims slashes from dbfolder, turns backslashes into forward slashes, splits on '/' and always calls findFolder from rootFolder. For an empty dbfolder the split yields a single empty segment, and findFolder probably finds no child with that name. When the folder is not found, lt is probably null, and that null goes straight into collectRunlineExternalPathsUnderFolder, which likely fails with a null reference instead of a useful error. I'll use rootFolder directly when the trimmed dbfolder has length zero. That is simpler than making findFolder skip empty segments, which could change behaviour for its other callers.

After the lookup, a null lt should raise an Exception whose message names both the folder and the database, so the caller can see what was wrong. One edge case remains: Trim runs before Replace. A backslash-only path is therefore not trimmed and still goes through findFolder, where it will probably end up at the new not-found error. Tests should check three things. Empty and "/" inputs return every runline under the root. A valid nested path still works. A nonexistent folder throws with the folder and database in the message.